If starting the acquisition-and-preview task or waiting for its preview frame throws, AcquirePreviewImage leaves the camera's reported acquisition state stuck at Acquiring. Listeners then see a camera that looks busy forever. The state should return to Idle whether the preview arrives or the start or the wait fails, and the method's documentation should say so.

AcquirePreviewImage connects the snapshot filter and image buffer to the context output first. It then raises Acquiring, calls Start and WaitForPreview on acquisitionAndPreviewTask.Object, and only afterwards raises Idle. Any exception from Start or WaitForPreview skips the Idle notification, and the doc comment even records that a throw leaves the state at Acquiring. Whatever subscribes to the state change probably keeps treating the camera as busy after a failure.

I'll wrap the Start and WaitForPreview calls in a try/finally and raise Idle in the finally. On success the order stays the same: Idle is raised before the buffer image and metadata are read. A catch-and-rethrow would also work, but it duplicates the Idle call, so finally is simpler. The exception still propagates to the caller. The filter connections made before Acquiring are not changed here, and whether they need cleanup on failure still needs a look. I'll update the summary comment to match. A test should make Start throw and, separately, make WaitForPreview throw. Each case should assert that Acquiring is followed by Idle and that the exception still reaches the caller. The success path should still raise Acquiring then Idle exactly once.